In the grid column-added handler, the local variable that holds the DataTable behind a DataGridView is named `grid`. That reads as though it were the grid control itself, and it invites confusion with `dataGridView`. Rename it so the handler is easier to read, with no change in behavior.

OnGridColumnAdded casts the sender to a DataGridView. It asks DataUtils.GetDataTable for the table behind its DataSource and DataMember, then looks up the DataColumn that matches the new column's DataPropertyName. If that column has a non-empty Caption, the handler uses it as the HeaderText. The logic is fine. The problem is that the table lands in a variable called `grid` while the real grid is `dataGridView`, so a reader could think Columns is being taken from the control and not from the DataTable.

I'll rename the variable to `table` and update its null check and its Columns lookup to match. Nothing else needs to change, because the variable is local to this method. The null checks and the caption rule stay exactly as they are. No new test is needed. A check that a bound column picks up its DataColumn caption as the header would cover this.